The scroll-overflow settings for input lists carry misleading names. The model fields, the builder's ScrollOverflow method and the RenderInputListContainer parameters call the maximum width and height isOverflowWidth and isOverflowHeight. The "is" prefix reads like a boolean flag, but these are a nullable pixel width and a pixel height. That makes the renderer and the model harder to read next to the real flag, isOverflow. The values should have names that say what they hold. The rendered output and the public ScrollOverflow signature should not change.

Today RenderInputListContainer takes isOverflow, isOverflowWidth and isOverflowHeight. When isOverflow is true, it adds overflow: scroll to the container div. It sets max-width from isOverflowWidth only when that value has one, and it always sets max-height from isOverflowHeight. Only the first of these is a flag; the other two are pixel sizes. I want to rename them overflowWidth and overflowHeight, so the names show they are dimensions and not conditions.

This is a pure rename, so it has to reach every place that uses the names. That covers the renderer's parameters and their three uses in the max-width and max-height lines. It covers the public fields on the control model, and the assignments in the builder's ScrollOverflow, whose own parameters are already called width and height and so stay as they are. It also covers the call site that passes model.isOverflowWidth and model.isOverflowHeight into the renderer. The model fields are public, so any other code that reads them by name will break at compile time; I'll search the solution for leftover references, and it is probably just these places. I'm keeping isOverflow as it is, since it really is a boolean. In the same pass, I'm renaming the unclear bv and bw fields in the action link button base to htmlHelper and ajaxHelper, along with their doc comment.

There should be no change in behaviour. A test should pin down that ScrollOverflow with a width produces both max-width and max-height in px. With the width left null it should omit max-width and keep the default height of 500. With isOverflow false it should add no overflow styles at all.